Comparing two TotalFocusingMethodContextGroupSetups in the setup history crashes when any of the list fields is null on either side. The affected fields are ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception, and Equals throws ArgumentNullException in that case. Setups deserialized from older history can carry null lists, so a plain equality check should not blow up. Two null lists should count as equal, and a null list against a non-null one should count as different. This should hold in every versioned copy of the class, matching how SoundVelocities already tolerates null.

Right now Equals chains the order-sensitive comparisons with Enumerable.SequenceEqual on ContextSetups, Pulsers, Receivers and the two wave-type lists. SequenceEqual throws ArgumentNullException when either the source or the argument is null, so a null list on either side breaks the whole comparison instead of yielding a result. The comment above the return statement even documents this as a precondition. SoundVelocities is the exception because it already goes through AreSameVelocities, which the comment says allows null. The rest of the chain does not need this treatment. Identifier, the approximate double comparisons via Comparison.AreApproximatelyEqual, the Equals calls on ComputationZoneSetup and FullMatrixCaptureSettingsIdentifier, and the enum checks either handle null already or work on value types.

I'll add a small private static generic helper next to Equals. It returns true when both sequences are null and false when only one is. Otherwise it defers to SequenceEqual, so order sensitivity and element equality stay exactly as they were. The alternative of coalescing nulls to empty sequences would make a null list equal an empty one, which blurs a real difference in stored data, so I'd rather keep null distinct. A shared extension method would avoid the duplication, but each versioned namespace (V1_0R0, R4, R13, R18, R31 and probably others) is kept self-contained. So I'll put the same helper in each copy and update each comment to describe the new null semantics. I should also check whether GetHashCode in these classes dereferences the lists, since equal-null objects must hash consistently.

Tests should cover several cases. Both sides null on each list field should compare equal with no exception. Null versus empty, and null versus populated, should compare unequal in both directions. Equal non-null lists in a different order, such as Pulsers [1,2] against [2,1], should still compare unequal.